In several places the player host builds the Arena prefab and attaches an ArenaConstants to it, only to read the goal's location. This happens in at least four spots: the ice blocks, the treasure chest, the goalie and the water bottles. The same long expression is repeated each time. I want one shared way to get the arena's measures, so every caller reads the same thing and a change to it is made in one place only.

Right now IceBlocks places its layout, and the siege additions place the chest, by calling EngineHost.CreatePrefab("Arena").AddComponent<ArenaConstants>() inline and taking GoalLocation plus an offset. Goalie does the same, and another additions method keeps the result in a local `arena` for its bottles. I'm adding a small static helper, Arena(), next to Goalie in the partial class and pointing every caller at it. The helper wraps exactly the same expression, so behaviour shouldn't change: each call still creates a fresh prefab and adds a new component. I'm keeping that on purpose and not caching a single instance. Caching would change how many Arena objects get created and would keep them alive across hosts. That is a separate decision, and it's worth a look later.

The offsets stay as they are: 1.5 on x for the ice blocks, 0.3 on y for the chest, 0.4 on x for the goalie. The chest's BoxCollider size doesn't change either. Since Arena() is a static member of the shared partial class, these methods should be able to call it directly, which is worth confirming when I build. A test should check that the goalie, ice-block layout and chest positions match GoalLocation plus their offsets, the same as before.